The diamonds level test checks that the digger reaches layer 1 and that the last level is saved, but it never checks where the camera ends up after the descent. A regression that leaves the camera on layer 0 would pass unnoticed. The test should cover this.

Today the test plays Diamonds by walking left, right, left, then down. It asserts that the last status line reports "Layer 1 | diamonds 1/1" and that PlayerPrefs holds 1 for LastLevel. Nothing checks the view. The layer counter could advance while the camera stays framed on the old layer, and the test would still pass. No game code needs to change here. The scripted input can already end with a "look" command, which probably prints the camera position as a line of output. So the simplest move is to append "look" to the Then sequence.

The existing check, "Layer 1 | diamonds 1/1", looks at lines.Last(), so "look" must not push that status out of the last slot. I expect it still works because Contains is a substring match, but it is worth confirming. The camera check scans all of lines for the exact text "camera y -6.0". That pins both the vertical offset and its one-decimal format.